When a height preset with an additional height is chosen (for example "200+25"), the automatically selected product can end up being the wrong one, or selection can fail outright. The first product group should be checked for the full total height, Produkthoehe plus Zusatzhoehe. That is what the comment describes and what the selection from that group already uses.

Right now the ternary that picks BemessenesProdukt checks whether the first group (grouped by NationaleTragstufenBezeichnung) contains a product with Hoehe equal to Produkthoehe alone. If that is true, it takes the first element of that group whose Hoehe plus Ueberhoehung equals Produkthoehe plus Zusatzhoehe. With a nonzero Zusatzhoehe the two conditions disagree. A group holding only a 200 + 0 product passes the check. The filter then finds nothing, and indexing [0] into the empty list throws instead of falling back to the search over all results. The fix is to make the Any condition identical to the Where condition, so the check and the pick always agree. For presets without an extra height this probably behaves as before.

A test should cover the case in the comment. Use a first group (KS1) that has only 200 with no Ueberhoehung, and a KS2 product with 200 and Ueberhoehung 25. Set the preset to H200Plus25 and check that the KS2 product is selected through the fallback. The existing automatic selection should keep working too.